The fish power effect coroutines borrow named constants that have nothing to do with them. Wait times come from SPEED_FACTOR_ACC and SHAKE_BACK_FACTOR. Stick end sizes come from DESTORYING_CUBES_TIME_MS and GAME_CLEAR_FRAME_COUNTS. Some stick rotations come from VICTORY_PARTICLE_GAP, SPEED_DE_Y_POS_LEVEL_MAGIC and VIEW_WINDOW_MOVE_SPEED_MAX. If anyone retunes scrolling speed, victory particles or game-clear timing, the fish power visuals change without warning, and the rotation pattern can't be read from the code. The effects should keep their current look and timing but no longer depend on those unrelated settings. The same misuse elsewhere in GameEngine (scores, sprite depths, shadow colours, a purchase splash) should be fixed too.

Right now the fish power coroutines in GameEngine animate a set of stick and line objects. Each stick is configured with SetStartSize(50, 16), SetAlphaStep(0.04f), SetPhaseFrame(14, 20), an end size and a start rotation. The numbers that look hand-picked are written inline. Others are pulled from constants whose names describe unrelated systems. The waits between stages use SPEED_FACTOR_ACC and SHAKE_BACK_FACTOR. The first four sticks get their end size from SetEndSize(340, DESTORYING_CUBES_TIME_MS). The remaining eight use SetEndSize(GAME_CLEAR_FRAME_COUNTS, 320). Rotations 60, 150 and 240 are expressed through VICTORY_PARTICLE_GAP, SPEED_DE_Y_POS_LEVEL_MAGIC and VIEW_WINDOW_MOVE_SPEED_MAX.

The cause is plain coincidence reuse: somewhere a constant happened to hold the same number, and it was dropped in where a literal belonged. That couples the visual effect to tuning values for cube destruction, game clear, victory particles and view scrolling. It also hides intent. The sticks are clearly meant to form a fan. The inline rotations run 0, 90, 180, 270, then 30, 120, 210, 300 and 330. The three constants slot between these at 60, 150 and 240, completing a 30-degree ring. Likewise, the first four sticks write 340 inline as their first size, so the others are meant to match it, with 320 as the second argument.

I'll write the values inline: 0.1f for the short wait, 0.5f for the settle wait, 340 and 320 for every SetEndSize, and 60, 150, 240 for the three rotations. This matches how the neighbouring calls in the same block already spell out their values. I considered introducing properly named effect constants instead. That would make this change larger than the cleanup needs, and nothing else shares these particular numbers in a meaningful way.

The main risk is that a constant doesn't actually hold the value I'm substituting, which would quietly change the effect. Before committing I still need to check the definitions of SPEED_FACTOR_ACC, SHAKE_BACK_FACTOR, DESTORYING_CUBES_TIME_MS, GAME_CLEAR_FRAME_COUNTS and the three rotation constants. The aim is that the substitution preserves today's behaviour exactly. I should also confirm that the literal types still fit each parameter: float for WaitForSeconds, and whatever numeric type SetEndSize and SetStartRotation take, probably int.

The same pattern appears in other GameEngine partial files, so the cleanup isn't limited to this one. GAME_BACKGROUND_SPLASH_GAP stands in for a score multiplier of 10 and for sprite depth 10 on mud and wall blocks. SPEED_FACTOR_ACC stands in for a z offset of 0.1f and for a colour channel in the background shadow. DESTORYING_CUBES_TIME_MS is passed to ShowChristmasPurchaseSplashWindow as 320. Those sites should get the same literal treatment so none of them depends on unrelated tuning. Once every use is gone, I should check whether these constants are still referenced anywhere and whether they can be left alone or trimmed.

A test should pin down that the fish power effect is unchanged. The twelve sticks should end up at rotations spaced every 30 degrees from 0 to 330, each with end size 340 and 320. The coroutine waits should stay at 0.1 and 0.5 seconds. Ideally a check also shows that editing SPEED_FACTOR_ACC or the victory and view-window constants no longer moves any of these values. Elsewhere, scores should still be multiplied by 10 and the affected sprite depths should still be 10.